The serial test harness makes its socat pty pair under fixed names in /tmp, /tmp/<name>-prog and /tmp/<name>-dev. Two test processes running at the same time, or a leftover link from an earlier run, clash on those paths. Each run needs its own pair so that tests can run in parallel without interfering.

Right now PtyPair builds Port as "/tmp/" & name & "-prog" and the far end as "/tmp/" & name & "-dev". It starts socat with both as link targets and then polls until both files exist or five seconds pass. Two cases break this. If another test process with the same name is running, the paths collide. If a stale link is left in /tmp from an earlier run, File.Exists can be true at once, so the wait ends before this socat is ready. Putting Process.GetCurrentProcess().Id into both paths makes them unique per process and keeps the name readable. I prefer this to a random temp path because it is simple and easy to trace back to a run.

The pid only separates processes. Two PtyPairs with the same name inside one process would still clash, so callers probably need distinct names there. Both ends must get the same suffix. Callers should read Port rather than hard-code the path, and that still needs a look. A test could check that Port contains the current pid.